The challenge mode's game state is tracked as a bare integer, and scripts compare against or assign raw numbers such as 4, 5 and 6 to mean "playing", "cleared" and "failed". Only nearby Japanese comments say what each number means. Typing 5 where 6 was meant, for example, gives no error and silently turns a failure into a clear. The states should have readable names wherever they are set or checked, and a bad value should be caught at compile time. Gameplay must stay exactly as it is today.

Right now `ChallengeProduction.GameState` holds an integer. The rules script checks it and returns early when it is 5 or 6, so judging stops once a result is reached. It writes 6 on every failure path: touching the black ball, the white ball (index 0 in `BallManager`) dropping, a ball falling into the wrong pocket, balls pocketed out of order, being stuck outside the stadium, and the final "not everything dropped" branch. It writes 5 on the single clear path, which also records the clear into save data at `selectedStage-1`. Elsewhere, the production script moves to 4 when play starts and switches on 4, 5 and 6 in both its main flow and its UI button handling. `BallWakeUp` also waits for state 4 before waking its rigidbody.

The problem is that the meaning of each number lives only in comments like 成功 and 失敗. Failure is set in many places and clear in one, so one wrong digit would flip a result, and nothing would catch it. Other readers have to cross-reference the production script's switch to learn what 4 means.

I'll add a nested enum inside `ChallengeProduction` and change `GameState` to that type. The members I need here are play, clear and exit, which stand for 4, 5 and 6. I'm choosing an enum over named integer constants because constants still leave `GameState` an int. Any literal could still be assigned, and a switch would accept arbitrary numbers. An enum makes assigning any raw number other than 0 a compile error, so every stray nonzero literal surfaces at once. The word "exit" for the failure state is a bit unclear next to "clear", but I'll use it consistently everywhere failure is set or checked.

Several other things have to change together. Every assignment and comparison in the rules script must switch to the enum members. The production script's skip path and start-animation path that jump to play must change, and so must both of its switch statements. `BallWakeUp`'s wake-up check needs the same treatment. The earlier states before play (resize, tap to zoom, start animation) probably also need enum members for the field to compile as the new type. I still need to look at how those cases are written, and at any other script in the project that reads or writes `GameState`.

There are some edge cases. I need to check whether anything compares `GameState` by order, such as "at least 4". With an enum, that depends on the members being declared in the same order, so I'll keep their order matching the old numbers. If the field is serialized in the Inspector or saved anywhere, the stored integers should still line up, which is another reason to keep the underlying values. The early-return guard in the rules script has to keep covering both clear and exit, so a failure still can't later be overwritten by a clear.

A test should pin down that behaviour doesn't change. Each failure condition should still leave the state at exit with touch disabled. The all-dropped, not-outside case should reach clear and write the save record. Once either result is set, further rule checks should not change it. Skipping the production should land directly in play, and `BallWakeUp` should wake its rigidbody and remove itself only once play is reached or when it has no production script. The clear and exit states should still disable all three UI buttons.